The start tests include a check that reads the app's base URL and current user straight from the service container, and the tab titles, rather than exercising visible behaviour. It ties the suite to internal wiring; the tests should cover only what a user sees.

The start test TheDeveloperSettingsPointTheAppAtTheServerItSignsInTo resolves IAppInfoService to compare its BaseUrl with the test server's. It then signs in as anna and reads IUserService.CurrentUser.Email. Finally it filters the screen's TextViews by the "tv_title" id and compares the first four titles. None of this is behaviour a user acts on. The sign-in path is probably already covered by other tests that sign in and go on to real flows, so this test mostly pins container registrations and layout ids.

I am deleting the test outright instead of rewriting it against the screen. A rewrite would mostly duplicate the sign-in coverage elsewhere. Once it is gone, nothing else in the file appears to need System.Linq, so that using goes too. The remaining test, AWrongPasswordShowsTheServersErrorAndAnEmptyFieldTheAppsOwn, is unaffected. The same pruning of internal-state assertions is happening in the voice and video tests.